CheckAnimal on EnterpriseSecurity accepts an animal whenever it exists and is not superceded, no matter which enterprise the caller is working for. It should reject an animal whose herd belongs to a different enterprise, so one enterprise cannot act on another's animals.

Right now the check joins Animal to herd on InternalHerdID, filters on InternalAnimalID and Superceded = '0', then calls CheckSingleRow with a message that includes the enterprise ID. That enterpriseID is only used in the message and never in the filter, so any live animal yields exactly one row and passes. I could load the animal's herd and compare its enterprise in code. Adding EnterpriseID to lCondition is simpler: it keeps the single query, and CheckSingleRow already throws when there are zero rows, so a mismatch fails with the existing message. I should confirm that the join exposes EnterpriseID without ambiguity, probably from herd, and that the ID is numeric, since it goes in unquoted.

The existing test already covers the owning enterprise passing and a nonexistent animal ID failing. I'll add a case where the same cow is checked under buyerID, a different enterprise, and expect an Exception.